Several identifiers in the service carry misspellings. Examples are the waiting-command property OobjDBType, the private helper retrunImmediatelyCtlAnswer, and the maintenance message types SwithchToBus1 and SwithchToBus2. Related typos exist elsewhere, such as stoptUdpListen, bebugStart, deleteReqestForShutDown and CotrollerType. They make the code harder to search and read, and some of them leak into error log text. The spelling should be correct everywhere, including in logged method names. Behaviour must not change: the same queue priorities, the same maintenance message type values, and the same IO status handling.

In this network class, four misspelled names are used. The reply-handling path checks lastSentCwaitCmd.OobjDBType == -1 together with an IOstatus0D address. In that case it analyses the 0B data and writes an IOstatus0B maintenance message. The alarm-bus acknowledgement is queued through retrunImmediatelyCtlAnswer with priority -1000000 and oMustAdd set. That helper's catch block logs "ERROR clsNet retrunImmediatelyCtlAnswer". The bus-swap loggers pass clsMaintMsg.MsgTypes.SwithchToBus1 and SwithchToBus2. None of these misspellings causes a fault. The cost is that grepping for "return", "Switch" or "ObjDBType" misses them, and the typo shows up in error logs.

The enum members and the property are declared in other files, so the rename has to happen across the project in one go. In clsMaintMsg.MsgTypes I rename SwithchToBus1 and SwithchToBus2 to SwitchToBus1 and SwitchToBus2 and keep their explicit values of 11 and 12. The property on the waiting-command class becomes ObjDBType. Since the sweep is project-wide, I also fix the other typos I know of. These are stoptUdpListen and its comments, bebugStart, deleteReqestForShutDown with the comment that refers to it, CotrollerType in isMega, and the constant Attempt0, which becomes noCommResult to describe what it is. I also fix a few throwaway variable names like errAbc and generatedExceptionName.

I considered leaving the old names as obsolete aliases or forwarding members. That would only make sense if something outside this project compiled against them. retrunImmediatelyCtlAnswer is private, so a straight rename is enough there. For the public members, a plain rename is probably fine because the callers appear to live in this same service. I still need to confirm that no other assembly references stopUdpListen, debugStart or the enum. If one does, the build will tell me. Keeping two spellings side by side would only bring the confusion back.

The edge cases are about names that may be read at runtime rather than at compile time. The maintenance message types keep their numeric values, so rows written as integers stay compatible. But if any code stores or compares the enum's ToString(), old and new rows would differ, and I need to check that. The same applies to ObjDBType. If the waiting-command object is filled from a DataSet or a query by column name, a column called OobjDBType would no longer map. I need to look at how that class is loaded before renaming the property. Error log texts change too, for example "clsNet returnImmediatelyCtlAnswer" and "clsUdpListener stopUdpListen". Anyone filtering logs on the old strings would need to know.

Nothing about control flow should change. The -1 check, the IOstatus0D comparison, the acknowledgement arguments (87, 3, "SendAlarmBusAck", -1000000) and the bus-swap arguments all stay exactly as they are. The isNumeric and ping cleanups in the global class are meant to be equivalent. isNumeric still returns true only for a strictly positive integer, and the ping host is still the URI's host.

For testing, the first check is that the whole solution compiles with no remaining references to the old spellings. Beyond that, I want a check that SwitchToBus1 and SwitchToBus2 still equal 11 and 12. I also want to confirm that a reply to a waiting command with ObjDBType of -1 on the IOstatus0D address still produces an IOstatus0B maintenance message. Finally, I want to confirm that the alarm-bus acknowledgement is still queued ahead of other commands with priority -1000000.